The start page's first-time-tutorial check keeps its result in a local variable whose name has a doubled word, "isFirstTimeTimeTutorial". This is a typo that makes the button-visibility code harder to read and search. The name should read naturally, and nothing else should change. The same buttons should stay hidden or shown for both tutorial states as they are today.

In UIStartPage, the code reads the "firstTimeTutorial" value from EncryptedPlayerPrefs and treats zero or less as the tutorial still being pending. The result goes into a local bool named isFirstTimeTimeTutorial, with "Time" written twice. That bool controls optionsButton, norronorButton, shopButton, highscoresButton and helpButton, each of which is shown only when the tutorial is not pending. Cookbook, news and in-app buttons are always set inactive whatever the bool says. The only fault is the misspelled name, which is awkward to read and easy to mistype when the logic is extended.

I'll rename the local to isFirstTimeTutorial and update its five uses. Renaming it everywhere, rather than keeping the odd name for consistency, is the better choice because it is a method-local variable. Nothing outside this method can refer to it, so no other file needs to change. The condition stays as it is, including the <=0 comparison and the "firstTimeTutorial" key. Runtime behaviour should be identical. A quick check should confirm this: with the stored value at 0 the five buttons are hidden, and with a positive value they are shown. In both cases cookbook, news and in-app stay hidden.